The find function accepts an optional fourth argument giving a start position, but it has no effect: results always come from the beginning of the string, array or list. Users who want the next occurrence after a known match, or who want to skip a leading part of their data, get the same answer every time and must work around it. The start position should be honoured. For a string, search begins at that character. For arrays and lists, elements before that index are skipped. Reported indices should still use the data's own numbering.

Today the formula-level entry point already reads `args[3].IntValue` into `startPos` when a fourth argument is given, then calls the private `Find(value, pattern, ignoreCase)` without it. So the value is parsed and dropped. Inside `Find`, a plain string uses `IndexOf` from character 0. String, double and complex arrays loop from `Arr.LowerBound` to `Arr.UpperBound`. A mixed list loops from 0 to `Count`. None of them can start anywhere else.

I will give `Find` a trailing `int startPos = 0` parameter and pass the parsed value through from the caller. Each branch then applies it in its own terms. For a string I use the `IndexOf` overload that takes a start index, so the returned position stays absolute rather than relative to the start. For the typed arrays I start the loop at `Math.Max(Arr.LowerBound, startPos)`, which keeps the array's own bounds as the frame of reference and never reads below the lower bound. Lists start at `startPos` directly. I prefer this to slicing the input first, because slicing would renumber the elements and break the promise that reported indices are the array's real indices. String arrays are a special case: they emit one entry per element rather than a list of indices, so their result simply gets shorter by the skipped elements.

Some edge cases need care. `IndexOf` throws when the start index is negative or past the string's length. A negative start on the list branch would index out of range. I need to decide whether the caller should check or clamp these. I also need to look at other callers that rely on the default of 0. For an array whose lower bound is negative, `Math.Max(LowerBound, 0)` would now skip the negative-indexed elements, which changes their current results. Those callers probably need to pass the lower bound or get a different default.

Tests should cover several things. A string search with a start past the first match should return the second match's absolute position. A numeric array with a non-zero lower bound and a start inside the range should return only indices at or after the start, in the array's own numbering. A list with a start should skip its earlier elements. A call without the fourth argument should give the same results as before for arrays that start at 0 or above.